The host's busy check can report the game as idle while a scene change is queued but has not yet started loading. Anything that waits on that check can then act on a scene that is about to be replaced. It should count as busy until the pending scene has taken over.

Busy() in the Host namespace returns true while EngineLoop.PendingIO is above zero, while SceneManager.IsDone is false, while data tables or drama data are loading, while asset bundles are downloading or loading, and while a DownloadMain has not finished and no WindowSystem has opened. There is a short window this misses. A scene change has been requested, so SceneManager.NextScene is set, but IsDone probably still reports true because loading has not begun. In that window Busy() returns false, and a caller that waits on it can go ahead against the outgoing scene.

The fix is to also treat a non-null NextScene as busy, in the same first condition. I would rather not rely on IsDone flipping sooner, because changing SceneManager's timing could affect other callers. I still need to check that NextScene is reliably set back to null once the transition completes. If it isn't, Busy() would stay true forever and callers would hang. A test should request a scene change and assert that Busy() is true before loading starts, and false once the new scene is active.